When the server sends a costume response and no owned card has an originTableNo matching the costume, applying a positive slotIdx can dereference a missing card or reuse one left over from an earlier response. In that case no costume should be applied, and nothing should crash.

In this response handler I decode costumeTableNo, cardTableNoForCostume and costumeSlotIdx. The code then looks up tableCardSpecialRenewalData and searches for the first card whose originTableNo matches the costume's. If costumeSlotIdx is greater than zero, it calls SetSpecialData on cardDataWithCostume. Nothing resets cardDataWithCostume before that search. If no card matches, the variable keeps whatever it held from a previous response, so the costume lands on the wrong card, or it is null and the call throws.

I am clearing cardDataWithCostume to null right after decoding. I am also adding a null check to the existing slotIdx > 0 condition. That way a failed search leaves nothing applied, which matches how a slotIdx of zero or less already behaves. Guarding the call alone would not stop a stale match, and resetting alone would not stop the null dereference, so both changes are needed. Code after this block that reads cardDataWithCostume probably needs a look, since it can now see null. A test should send a response with a positive slotIdx and no matching card. It should check that no exception is thrown and that the card matched by an earlier response keeps its special data unchanged.